Several menu forms have event handler names that mislead. One set of handlers is shared by every menu button, yet the names tie it to the first button. On this menu form, the form-level key handlers carry another form's name. A cancel handler has a stray "_1" suffix, and a constructor parameter has a spelling mistake. Anyone reading or extending these forms gets the wrong idea about what each handler is attached to. Please clean up the names so they match what the code actually does. Menu and keyboard behaviour must stay exactly as it is.

On this menu form, the menu buttons are configured in a loop over `b`. The loop sets font and size, then attaches Click, GotFocus, LostFocus and KeyDown to `btnMenuItem1_Click`, `btnMenuItem1_GotFocus`, `btnMenuItem1_LostFocus` and `btnMenuItem1_KeyDown`. The click handler works out which button was pressed by comparing `sender` with `btnMenuItem1` and `btnMenuItem2`, falling back to 3, and passes that to `DoMenuItem`. The KeyDown handler forwards Return to the click handler. The focus handlers turn the button text blue on focus and back to `SystemColors.ControlText` when focus leaves. The form's own KeyPress handles digits '1' to '3', which arrive through KeyPreview. Its KeyDown calls `DoExit` on Escape.

None of this is wrong in behaviour. The names are the problem. The "1" in the button handlers suggests they belong to the first button, when in fact they serve every button in the loop. The form's key handlers are called `FormSystem_KeyPress` and `FormSystem_KeyDown`, yet this form's other handlers are `FormMenu_Load` and `FormMenu_Closed`. Someone searching for the System form's key handling would land here by mistake.

The shared-handler design is deliberate: one handler keyed on `sender`, with a focus handler that casts `sender` to Button. So I am not splitting it into per-button handlers, which would only duplicate code. I am also not leaving the names alone with a comment on top, because the names are what show up in the designer and in searches. I will rename them in place to `btnMenuItem_Click`, `btnMenuItem_GotFocus`, `btnMenuItem_LostFocus`, `btnMenuItem_KeyDown`, `FormMenu_KeyPress` and `FormMenu_KeyDown`, keeping every signature and body unchanged.

The renamed handlers must be updated wherever they are referenced. That covers the subscriptions in the loop, the form-level `KeyPress` and `KeyDown` wiring, and the internal call from the KeyDown handler to the click handler. A missed reference is a compile error rather than a silent fault, which makes this fairly low-risk. The other menu forms use the same `btnMenuItem1_*` pattern for buttons such as Sale, Work Order, Quote, Issue, Receive and Create. I am renaming those in the same pass so every form follows one convention. The handlers are private to each form, so the identical names do not collide. Each form's wiring and method definitions still have to change together.

While I am at it, I will tidy two nearby oddities. In the user-file selection form, `btnCancel_Click_1` becomes `btnCancel_Click`, with its `Click` subscription updated to match. In the stocktake form, the constructor parameter `BackgoundColor` becomes `BackgroundColor`. Callers pass that parameter by position, so they are probably unaffected, but it is worth a quick search for any named-argument use. I should also check that nothing looks up these handlers by string name, though that seems unlikely.

Since only names move, the main check is a clean build. Behaviourally, a test should confirm that on this menu form clicking each button, or pressing Return on it, still triggers the same menu item as before. It should also confirm that focus still toggles the text between blue and the control text colour, that digits '1' to '3' still select items whichever control has focus, and that Escape still exits. The same click, Return and focus checks apply to the buttons on the other menu forms, along with Cancel on the user-file form and the background colour on the stocktake form.